A Space_Glow account that logs out and hands the phone to the next account leaves behind the chat home page that was replaced by the dashboard at sign-in. That stale page keeps hearing the app's messages, so the next account's finished workout reaches it and is not summed up correctly. Only the new home page should hear the workout.

When a Space_Glow user signs in, the app first sets MainPage to a plain MainHomePage and then replaces it with MainHomePage(true). The first page is simply overwritten. Nothing drops it through Helpers.PagesFactory, so it probably stays subscribed to the app's messages. Log out already drops the pages of the shell it discards, but it never sees this orphan. I will call PagesFactory.Drop on the first page just before it is replaced. That is cleaner than trying to avoid building it at all, because the provider check reads settings only after the first construction, and I would rather keep that order as it is.

The existing test signs in a default-provider user, so it never takes this path. I am changing it to register sol@example.com with provider "space_glow". The test signs in through World.SignIn on a phone from StartPhone, waits up to 10 for the "(Workouts)" dashboard, taps Buy, logs out, and signs in as bo. It should then show that bo's finished workout is summed up just once on the live home page.